The estimate screen's partial class files have become hard to work in. Members such as the step that turns a line item and its children into negative quantities, the estimate refresh helpers and several properties sit in files far from the code that uses them. Each file also opens with a long list of using directives, most of which it no longer needs. The goal is tidier files: each holds only the members and namespaces it actually uses. The negative-quantity conversion, its error handling and the refresh that follows must keep working exactly as they do now.

This file holds part of a partial class in the K_ESCOMPASS_CLIENT.View namespace. Near the end, a method returns the result of minusConvMeisaiWithChild(kihonList, mototeiList), and the private helper of that name is defined right below it. The helper builds a WsSuryoMinusPrm. Its BukenUchiwakeMeisaiPrm list carries the BUKEN_NO, UCHIWAKE_NO and MEISAI_NO of each selected line. Its HanyoNameList holds the entries of ViewModel.MototeiList whose HANYO_MEISHO_KBN equals one of the selected categories, keeping only those where the category has a value. The helper then awaits suryoMinus. On failure it shows Message.EZ999_006 with a hand icon and returns false. On success it reloads, through RefreshMitsumori_OP5(true) when the app's OptionCode is OP5 and through RefreshMitsumori() otherwise, and returns that result.

The trouble is placement. The helper relies on ViewModel, RefreshMitsumori and RefreshMitsumori_OP5, and in the other partial files those members are also scattered. The ViewModel property and UpperMototeiKbn sit in the same file as the cell-navigation code, RefreshMitsumori sits in its own file, and the window's partial file carries GyoushabetsuClick and ShowMstKyouryokuGyousha. Several files have gathered using directives for Infragistics, SpreadGrid definitions, SYMETEC_COMMON_LIB and more that nothing in them references. I plan to take the helper out of this file and keep only the namespaces that what remains still needs.

Deleting the helper outright would break the build, because the caller above it still calls minusConvMeisaiWithChild. The helper therefore has to end up in another part of the same partial class, probably next to the refresh members it calls. I also won't inline it into its caller. Keeping it a separate private method keeps the caller short and keeps the post-request flow (error dialog, then an OP5-aware reload) in one place that can be found easily. The same applies to RefreshMitsumori and the ViewModel property, which are leaving their current files. Each must still be declared exactly once somewhere in the class. If one ends up missing, every call site breaks. If one ends up declared twice, the partial class does not compile. I still need to check where these members land in the other files before I trust the result.

The filter logic has to move without any change. If HANYO_MEISHO_KBN is nullable, a null category would compare equal to a null master entry, and only the HasValue check keeps it out. An all-null selection must still produce an empty HanyoNameList, not every null-kind entry. The failure path must still return false before any refresh runs, so the grid keeps its state. The OP5 branch must still pass true to RefreshMitsumori_OP5, and the default branch must still reach RefreshMitsumori(true) through the parameterless overload.

I have to prune the using directives with care. This file still needs System.Windows for MessageBox, Window and Application. It still needs the Model and Resource namespaces for Message and Display, K_ESCOMPASS_CLIENT_LIB.Constant for ClientConstant, and the WebService data-object namespace for the parameter types. Dropping one of these gives a compile error. Dropping an extension-method namespace that is still used can fail in a confusing way, so I'll confirm each removal against what the file still references. In the other file, a using static for E010_MitsumoriCommon replaces the model namespace import, and any reference to CHILD_KBN has to resolve through it.

The first check is that the solution builds. After that, a test of the conversion should cover three cases. When suryoMinus fails, the error dialog appears, no refresh runs, and the method returns false. When it succeeds under OP5, the OP5 refresh runs, and under any other option code the default refresh runs. A selection made up only of null categories sends an empty HanyoNameList.